While an upload runs, any other thread that touches the upload utility's state, such as reading `UploadingCount`, can stall for as long as the worker's pause between passes: up to half a second during a cancel, or a full progress-report interval. UI or monitoring code that polls progress freezes noticeably. Other threads should be able to read state promptly while an upload is running. Two smaller problems should also be fixed. A second start request should not begin a second concurrent upload. The initiate and finalize request URIs should be built correctly even when their absolute-or-relative form differs from the upload URI's.

The main scheduling loop takes `m_syncLock` on each pass. It handles a cancel, detects completion, or starts at most one request. It then calls `Thread.Sleep` while still inside the lock, for 500 ms in the cancel-cleanup branch and `progressReportFrequency` at the end of a normal pass. Sleeping inside a lock keeps other threads out for the whole sleep, so any accessor that takes the same lock blocks that long. The fix is to use `Monitor.Wait(m_syncLock, timeout)` in both places. It releases the lock for the timeout and takes it back before returning. Simply moving the sleep outside the lock would mean reorganising the `continue` flow in the cancel branch. `Monitor.Wait` keeps the loop's shape, and it lets a future `Pulse` wake the worker early. State can change while the lock is released, but every pass re-reads everything under the lock, so that is fine. I'll update the loop comment to say the wait happens with `m_syncLock` released.

The start method has a guard inside the lock that returns early, probably on `IsUploading`. Nothing in that block sets the flag, so two callers could both get past the guard. Setting `IsUploading = true` inside the same lock makes the check and the set a single step. I should check that every exit path clears the flag again, including the early return when `UploadData` is empty.

The initiate and finalize builders choose `UriKind` from `m_uploadUri.IsAbsoluteUri`, which looks like a copy-paste slip. They should use `m_initiateUri` and `m_finalizeUri` respectively.

The test should start a reader thread that polls `UploadingCount` during the cancel scenario and records the longest single call. It should assert that this stays clearly below the 500 ms cleanup wait, for example within 400 ms. It should also keep the existing checks on the event sequence, the canceled key and the empty store.